The pet team screen code is hard to follow because of misleading names. The helper that checks a pet against the current team reads as "is in team", yet callers use it to collect pets that can be swapped in. Elsewhere, throwaway names like `ss`, `obj1`, `NomalMove`, `txt_number` and `okk` hide what the values mean. Please clean up the naming in this controller, and in the PvE team-change controller that uses the same helper pattern, so the code says what it does. Behaviour, including the team JSON sent to the server, must stay exactly the same.

I want a readability pass over UIPetTeamControlls with no behaviour change. The worst offender is the private helper `IsInNowTeam(string PetId)`. It walks the current team list taken from `PetTeamAutoIds[PetsTeamNum.ToString()]`. Both call sites add a pet to `star4List` when `MaxLevel != "1"` and the helper returns true. That list is the pool of replacement candidates, so the helper is really answering "is this pet not already in the team". Anyone reading the condition takes it the other way round. I'll rename it to `IsNotInNowTeam` and update both callers in this file. I'm renaming rather than flipping the return value and negating at the call sites, because that would touch logic. A rename can't change which pets end up in the list.

PveTeamChangeControlls has a call with the same shape, building `nowPets` from `LessPet` under the same condition. It gets the same rename so the two screens read alike. While I'm there, `nint` in its swap-position block becomes `pressIndex`, since it holds the index of the pressed member in `uilList`. That is purely a local rename across the leader swap and the `TeamOrder` swap.

Back in this controller, the rest are local renames. `obj1` in the two loops that destroy children of `PetTeamList` and `RepacePetLIst` becomes `child`. In the remove-member handler, `PetId` actually holds a list index passed to `RemoveAt`, so it becomes `petIndex`. `NomalMove` holds a model ID with a fallback to "YZ_ZD_000", so it becomes `modelId`. In the drag-release code, `ss` records whether the dragged member landed on a usable seat. That seat check uses a distance under 0.18f and is turned back off for locked seats depending on `Unlock_times`. So `ss` becomes `placed`, and `if (!placed)` then reads naturally as "snap back to `initialDragTrans`". In `BuyLockPos`, `txt_number` is just `PlayerConfig.UserBasic.Unlock_times`, so it becomes `unlockTimes`.

Two small simplifications go with this. First, the `(bool)` cast on `AdjustSeats[i].transform.FindChild("AdjustMember")` is redundant. Unity's Object already converts to bool in a condition with the same null/destroyed semantics, so dropping the cast keeps the meaning. Second, in `CreatNewJason`, `okk` and `poolKeyString` are pure pass-throughs. `poolKeyString` is assigned `keys` right before it is used as `team_id`, so I pass `keys` directly and return `jsonObj.ToString()` directly. The JSON structure, the key order from iterating `PetTeamAutoIds.Keys`, and the `keyIndex` counting are all untouched. I'm leaving the method's own name and the other Chinese-comment sections alone; renaming public-facing or cross-file identifiers would widen the change beyond this file pair.

I need to be careful that every rename is complete within its scope. In particular `ss` appears in the three `Unlock_times` cases as well as the check inside the seat loop and the one after it, and `NomalMove` is also passed to `UIClass.GetModelAnimatorName`. Missing one would either fail to compile or, worse, bind to some other name. A search for the old identifiers afterwards should come back empty. That includes `IsInNowTeam`, which may still have callers elsewhere in the project that need the same update.

Since this is meant to be behaviour-neutral, a test should pin the observable outputs. For a given team and pet pool, the replacement candidate list should still include exactly the pets with `MaxLevel` not "1" that the helper accepts. `CreatNewJason` should produce byte-identical JSON for the same `PetTeamAutoIds`, with each `team_id` equal to its dictionary key. Dragging onto a locked seat for each `Unlock_times` value should still return the member to its original seat.